Geofences keep appearing on the main map every time the fence list refreshes, even when the user has turned the fences display off. The map should show fences only when that option is on. Separately, filtering the device list can fail when a device has no name or UID.

Right now FencesUpdated assigns App.Api.Fences to MainMap.Fences on every refresh, no matter what. So a fence update quietly brings back fences the user chose to hide. The user's choice is kept in mCache.Fences, so the handler should assign only when that is true. Comparing with == true also copes if the property is a nullable bool. The matching Api_FencesUpdated handler in the other page needs the same guard. If the user turns fences back on, the map probably has to be refilled by whatever handles the toggle. That code still needs a look, and this guard does not clear fences already drawn.

In the device filter, D.Name.ToLower() and D.UID.ToLower() throw when either field is null. I treat a null as an empty string, so that field simply fails to match the text. A test should cover two cases: a fence update while fences are off leaves the map alone, and filtering with a device whose name or UID is null does not throw.